When the app edits its stored client or machine records and something goes wrong while reading the existing file, such as a line that fails to decrypt, it still deletes the file and writes back only the lines it got through. The rest of the saved records are silently lost. Secrets that contain an '=' anywhere other than a trailing "==" are also read back cut short, both from the activation records and from the human client settings. A failed edit should leave the stored file untouched, and a stored secret should come back exactly as it was written.

The record-editing methods all follow one pattern. Each reads every line of a data file, decrypts it, and builds a replaceString with the edited line in place. It then deletes the file, waits 100 ms and writes replaceString back. The read loop sits in a try whose catch is empty, so any exception just falls through to the delete and rewrite. The comment next to the clients.dat rewrite already admits that the lines after the failure are lost. The machines.dat block and two similar blocks further down have the same empty catch. The simplest fix is to return from the catch in each of these methods. The file is then never deleted unless the whole read succeeded, and the user keeps their data. These methods return nothing, so a bare return is enough, and I need to update the clients.dat comment to match. Whether callers should hear about the failure is a separate question. For now, leaving the file intact is the priority.

The secret parsing is the other problem. In the activation lookup, the value part is taken as decStr.Split('=')[1], so it stops at the second '='. The code then tries to repair this by adding "==" back when the pipe-separated secret ends in "==". That only handles one shape of padding. A secret with a single trailing '=' or an '=' in the middle still comes back truncated. Rather than adding more special cases, I take everything after the first '=' with Substring and IndexOf, then split on '|'. The secret then keeps every '=' it had, and the secretx variable and its check can go. The clientHuman.dat reader has the same mistake for lines starting with "secret", and it gets the same treatment.

I leave the client id path unchanged in this pass, and I update its comment so it describes only the client id. Some edge cases still stand. An id1 or id2 containing '=' moves the first '=' and shifts the parts. A secret containing '|' would still be split. The existing comment about index shifting stays accurate. The code that writes these lines should probably be checked to confirm the layout I am assuming, with the key, then '=', then pipe-separated values.

Tests should cover two things. First, a data file with a line that cannot be decrypted must come out byte-for-byte unchanged after each editing method runs, for clients.dat, machines.dat and the other two rewrite paths. Second, secrets with no padding, a single '=', a trailing "==" and an internal '=' must each read back identical to what was written, both from the activation lookup and from Data.AUTH_CLIENT_SECRET after loading clientHuman.dat.